The vehicle packet handlers for boats and airships wrap the object id read in a redundant integer cast, while every other field in the same handlers is read without one. This inconsistency makes readers wonder whether the id is read with a different width or sign than the rest of the packet, and whether that matters. I'd like the id reads to look like all the other reads, with no change in how any packet is parsed, so the handlers are easier to review and to compare with each other.

Every boat and airship handler in this vehicle state code starts by reading an object id and passing it to `x.V` or `x.P`, or storing it in a local `id` for the get-off packets. That first read is written as `(int)r.ReadD()`. The reads after it in the same handlers are not cast: `v.X = r.ReadD()`, `p.VehicleId = r.ReadD()`, and in the get-off handlers `int gx = r.ReadD(), gy = r.ReadD(), gz = r.ReadD()` sits on the line right below `int id = (int)r.ReadD()`. The shared `StopIn` helper has the same pattern.

Because `int gx = r.ReadD()` compiles with no cast, `ReadD` already yields something that converts to `int` implicitly, most likely `int` itself. So the cast on the id is a no-op. It changes no value and no sign. The only thing it does is suggest, wrongly, that the id is read differently from the coordinates and headings next to it. Anyone comparing these handlers to the wire layout will stop at it and wonder whether an unsigned read is being reinterpreted. It isn't.

My plan is to drop the cast at every id read in this file: the boat info, departure, check-location, start, get-on, get-off and in-vehicle move handlers, the airship info, get-on, get-off, move, stop and in-airship move handlers, and `StopIn`. I'm not adding a dedicated id-read helper or changing `ReadD`. That would be a bigger change than the problem needs, and the other handlers already treat `ReadD` as the integer read. Matching them is the least surprising fix. Leaving the casts in place and adding a comment would keep the noise and still not explain anything.

One thing I need to check before calling this a pure cleanup is overload resolution on `x.V` and `x.P`. If either had an overload taking a wider or unsigned type, removing the cast could pick a different overload. Since the argument type is already `int`, the cast can't change which overload is chosen, but I'll look at the `V` and `P` signatures to be sure, including the two-argument `V(id, true)` used for airships. Also, nothing outside this file should need to change: the handlers' signatures stay the same, as do the registration opcodes and the order of reads. The reads still consume the same four bytes in the same place, so the rest of each packet is parsed exactly as before.

For edge cases, ids with the high bit set are the only place a cast could in principle matter. Since the value is already an `int` before the cast, it stays the same negative number either way, so lookups in `x.Passengers` and the `Remove(id)` before `GetOff` behave identically. The stop-airship handler's optional heading read depends on `r.Remaining`, which is unaffected because the number of bytes consumed does not change.

To test this, I'd feed each registered handler a packet whose object id has the high bit set and another with an ordinary id. Then I'd confirm that the same vehicle or passenger entry is created or updated, and that coordinates, vehicle id, destination and heading land in the expected fields. For the get-off handlers, the test should check that the passenger is removed under exactly that id. A build with no new warnings confirms the casts were redundant.